Each list and edit window gets its WindowCode from a literal number typed into the window factory switches, next to the enum key that picks the window. The WindowCode is stored with the window's saved position, so it must stay stable and one-to-one with the window. Today nothing ties the number to the key. If someone adds a window or renumbers an enum member, the two can drift apart or collide. Then saved positions get restored onto the wrong window or lost. The WindowCode should always be the enum key's own value, so there is a single source of truth.

The two factory methods switch on a key and build a form. The list-window one switches on ListWindowsEnum, and the form one on FormWindowsEnum. Each arm sets WindowCode to a hand-written literal. List windows get 10 through 90 in steps of ten. Edit forms get 1000, 2000, 4000, 5000, 6000, 7000, 8000 and 10000. The gaps at 3000 and 9000 show the numbers are kept by hand. The enums are also documented as explicit multiples of ten and of a thousand. So there are two parallel numberings that only line up by convention.

The need comes from what WindowCode is used for. It is persisted with the window's saved position, so it acts as an identity key in stored data. A literal in the switch can be mistyped, copied from a neighbouring arm, or left behind when an enum member changes. The compiler catches none of that. The likely failure is two windows sharing one code, or a code moving after a refactor. Either way, users see their layouts applied to the wrong window or reset.

I want each arm to assign (int)key, taking the value straight from the switch subject. I could add a lookup table or attribute that maps enum to code, but that is just a third copy of the numbering. I could also set WindowCode inside each form's constructor, but that ties forms to a factory concern. The three CompArticleFamilies variants share one form class, so a constructor could tell them apart only by its FamilyModeDisplayEnum argument. Casting the key keeps the code in the one place it already lives. It also makes a new arm correct by default. Because the enums carry explicit values, the cast doesn't depend on declaration order.

The main edge case is compatibility with positions already saved. The stored codes keep working only if each enum member's explicit value equals the literal it replaces. I still need to open both enum files and check every member against the current numbers, especially CloneLayer and the gaps. If any member differs, I either adjust the enum value or accept that one window's saved position is lost once. The default arm still returns null, so unknown keys behave as before. I'll update the header comments on both enums to say each value is also the window's WindowCode, stored with its saved position. That warns future editors that renumbering a member invalidates saved layouts.

A test should go through every member of both enums that the factories handle. For each one, it should check that the returned form's WindowCode equals the member's integer value. It should also check that all codes across both enums are distinct. A second check could pin the concrete values (10, 20 … 90 and 1000 … 10000) against the enum members. That way an accidental renumbering fails loudly instead of silently dropping saved positions.